When selecting the office on the Lantevo session fails, the budget retrieval carries on regardless and queries against the wrong or no administration. The user gets misleading or empty results with no explanation. It should stop and show a clear, translated error naming the failure reason.

Right now the method calls session.SelectCompany(office) and stores the SelectCompanyResult, but nothing reads it. Execution falls straight through to building the BasicHttpSecurity and the budget query. The comment notes that this query only passes the administration code and the session id, so it depends on the session already having the right office selected. When selection fails, the query probably runs against whatever company the session last had, or none, and the user cannot tell anything went wrong.

I'll compare the result to SelectCompanyResult.Ok. On anything else I show an error MessageBox with text from Taalmodule.GetInstance().Melding, keyed on formulier.NaamFormulier and the enum value's name, so each failure reason can get its own translated message. Then I return resultaatTabel early, the table the caller already expects. Each non-Ok enum name probably needs an entry in the language module, which I still have to check. A test should confirm that a non-Ok result skips the budget call and returns resultaatTabel.